In the POS sale window, an item code is checked the same way whatever the row's type, so a goods row can carry a service code and a service row a goods code without complaint. The code should be checked against the kind the row declares.

Right now the validation loop branches on row.ItemType against ItemTypesSE.Goods.Value. Both branches make the identical call to TradePropertyValidator.ValidateGoodCode with the code, info and the Code resource as caption. The branch has no effect, and the comment above it, which says a code of the wrong kind fails, isn't borne out. ValidateGoodCode probably already accepts optional verifyingOnlyGoods and verifyingOnlyService flags, though I still need to confirm their defaults and how they combine.

I'll keep the existing if/else and pass verifyingOnlyGoods: true with verifyingOnlyService: false for goods rows, and the reverse in the else branch. I won't add a new validator. Named arguments make the intent readable at the call site. Any non-goods type ends up in the service branch, so I should check whether other item types exist. A test should show a goods row with a service code failing, a service row with a goods code failing, and matching codes passing.